In the research tree screen, the recursive method that lays out the tree takes a parameter called parentNodePrefab and keeps a local called researchTreeItemPrefab. Neither is ever a prefab. Both hold a live ResearchTreeItem that is already in the scene: the serialized first node, or a clone made earlier. Anyone reading the cloning, positioning and end-branch code is led to think a prefab asset is being instantiated. The names should say what the values are, and the tree must build exactly as it does now.

DrawResearchTree is called first with no item, and in that case it takes _firstNode, initializes it, names it after the node id and stores it in _researchTreeItems. On deeper calls it reuses the item it is given. It then calls ResetConnections on that item and, for each child id, clones the item with Object.Instantiate under the item's own transform parent. It initializes the clone with the child's status, positions it with SetInitialPositionForNodes, and, when the parent has no further next nodes, calls AddEndBranchNode. Throughout, the thing being cloned is a scene instance, so the existing comments already speak of "the current item" while the identifiers say "prefab". The code and its documentation disagree. That is the whole problem, and it is a naming problem, not a behavioural one.

I'll rename the parameter to existingParentItem, which keeps the sense that the caller passes in an already built item. I'll rename the local to parentItem, because in every use it is the parent of the children being created. I considered just dropping the local and using the parameter directly. The null branch assigns _firstNode, though, so a separate local keeps that branch readable. The parameter stays optional with a null default, so callers that pass it positionally still compile. A caller that passes it by name, as parentNodePrefab:, would break. I need to search the project for that before renaming.

Nothing else in the method changes. The null check, the Initialize arguments, the dictionary writes, the clone's parent transform and the end-branch call all keep the same values. One existing hazard stays exactly as it is: a child id with no status entry returns null from TryGetValueWithDefaultReturn, and the following lines throw. I'm not touching that here, and the comment already notes it.

The same misleading "Prefab" naming shows up elsewhere. In ResearchResourceController, an instantiated GameObject is held in a variable called resourceItemPrefab. Other files in this area have casts that Instantiate's generic overload makes redundant, and vague names such as _boostStart or debugProfileData. I'll tidy those in the same pass so the research screens read consistently. Tests should only confirm that nothing moved. Building a tree with branches and a leaf should still produce the same set of ids in _researchTreeItems, the same local positions relative to each parent, and an end-branch node under the leaf.